Two kinds of failure leave a station worse off than a plain NG reply would. A CONFIG line with a field that is not a number, such as "abc" for the bandwidth, is not turned into an NG answer the way an empty field is, and the connection does not stay usable. A CMDRUN whose RF switch does not answer should fail with NG for both WIFI_TX and WIFI_RX, and must not keep the instrument held. Otherwise later runs on that station, or on others, are blocked. After either failure the station should be able to carry on normally.

The CONFIG handler already catches empty fields. Each one is checked against null, sets errorMsg (for example "averaging count is null!") and clears valid. The values that are present go straight into Double.Parse or Int32.Parse with nothing around them, so "abc" in strParam[3] throws instead of producing an NG. I will wrap the whole WIFI_TX/WIFI_RX parsing block in a try and turn a parse exception into an NG reply. I could switch every field to TryParse, but that means many separate branches, and it is easy to miss one, such as the frequency re-parse inside the loss lookup. The exception text is not a fixed message, so the test should only check that the reply starts with "NG,", then send a valid Tx config and expect "OK\n".

The CMDRUN path is different. When the switch call fails, the run probably exits without releasing the device it marked occupied. The run code still needs a look to make sure the release happens on every failure path. While I am near it, the waiting loop also matters: on timeout it sends NG and then does a bare return, which leaves the wait loop and probably the handler with it. It should break and continue instead, so the client keeps being served.

For the test, I extend the switch test and rename it. First a TX run goes through. Then I swap Server.Form.RFSwitch for a fresh SolidStateSwitch that was never connected and expect NG from both a TX run and an RX run. I restore the real switch in a finally block, so a failing assert cannot leave the shared server broken for other tests. The last TX run returning "OK\n" proves the instrument was released.